Some things on the main screen don't keep up with what the server tells us. After an exp notice, the level and exp bar stay where they were until the next full login. After a rename, the name label over the player's character in the scene keeps showing the old nickname. And a login that comes with no lineup breaks the pet cage, because asking whether a pet is in the battle line fails on the missing lineup. I want the level, exp bar and scene name to update right away, and the cage to open and show every pet even when there is no lineup.

Right now UpdateExp only writes exp and grade onto _player. Nothing is told, so the main screen, which already redraws level and exp through OnPlayerDtoInit, never hears about it. I don't want another delegate that the same views would have to wire up. Instead I'll fire OnPlayerDtoInit with the whole _player and update its summary to say it also fires on an exp change. First, though, I refresh expGrade from DataCache for the new grade. Otherwise the bar would be drawn against the old grade's row. UpdateGrade still follows when the grade changes, so anything listening there keeps working. Listeners to OnPlayerDtoInit that do heavy login-only work are worth a look, since they will now also run on every exp notice.

For renames, the dto's nickname and OnPlayerChangeName are handled, but the name over the character is set once and never touched again. I'll look up the player's name and title through GetScenePlayerNameAndTitle, and when there is one, write the new nickname into the "nameLabel" under nameMark. A player who isn't in the scene gets nothing.

isPetInBattleLineFirst and isPetInBattleLineBench both read _player.lineupDto without checking it, so a login with no lineup throws. Returning false when lineupDto is null is right: with no lineup, no pet is in the line. Tests should pin down three things. The cage shows the right capacity and every pet after a login with no lineup. The level and exp bar change after an exp notice. The scene nameplate changes after a rename.